Several friends and Facebook features misbehave. The profile picture fetched after logging in is never kept as the player's icon. A stamina gift that fails still counts as sent, and those friends are blocked from receiving another. A mail request with no sender is dropped, but its old row stays on screen. A friend row's check mark and selection get out of step after leaving and re-entering select mode. The ranking view's own-player row always shows the score of the first level it was opened for. Each should behave correctly and be covered by friends tests.

In the picture callback, NetworkHost assigns ProfilePic = result.Texture and then asks whether IsSamePicture(ProfilePic, result.Texture). Those are the same texture, so the branch that calls SetIcon and queues ChangePortrait never runs. I'll keep the old texture before assigning and compare old against new. The login test will then put an Image labelled "Portrait" under NetworkHost, because the callback looks one up with GetComponentInChildren. It will call GetImage and expect GetIcon to equal the JPG encoding of a 1×1 texture. That is probably what the fake Facebook layer returns; I still need to confirm it.

For stamina gifts, the grant callback only logs the error on failure. The friend ids and the send-life count have already been recorded by then, so a failed gift looks like a success. I'll keep a pendingGrantStaminaList on NetworkHost. On failure I'll remove those ids from SendStaminaFacebookIds, save, lower SetSendLife by the pending count, raise AchievementUpdateEvent, and clear the list in every case. The list still has to be filled wherever the grant request is sent; I need to check that site. The test nulls FB.SettingsPath to force a failure. It asserts GetSendLife is 0, then restores the path and sends twice more, expecting the usual request count. That proves the friends were freed.

In UIFriendMailView, a request without a sender is deleted and skipped. The grid child at that index keeps showing whatever it showed before, here Ann's request. If i is below shownCount, I'll deactivate that row. The test adds a request dictionary holding only an id, raises UpdateMailEvent, and checks the earlier row is inactive.

UIMenuFriendItem has two faults. First, SetSelect(false) hides the check but leaves isSelect set, and GameFriendMain keeps the udid, so the next tap flips from stale state. I'll call OnSelectBtn when leaving select mode while selected, which unselects through the normal path and keeps GameFriendMain in step. I won't reset the flag by hand, because that would leave the list out of date. Second, showCheckPic uses GetComponentInChildren<Image>(). That returns the button's own Image if it has one, and it skips inactive children, so it can hide the button itself. I'll search with includeInactive and skip selectBtn's own object. The new test builds a button with its own Image and an inactive "Check" child. It toggles, leaves and re-enters select mode, and checks both the check's active state and SelectedFriends.

UIFriendsView fills the player row in Start, so it uses only the mLevelId from the first Show. I'll move that body into a method called from OnEnable, so every Show, which enables the view, refreshes it. The refresh-once flag for friend data stays as it is. One odd case: rank 100 shows "UnRanked" unless rankPics holds 100 sprites. An empty rankPics in the test is fine. The test saves scores for levels 3 and 4, shows 3, closes, waits 0.5 seconds for the animation, shows 4, and checks the score text. The grid fields are set by reflection because they are public fields on the view.

Alongside these, SetIconData casts the deserialized value to List<byte>. That is always null, since MiniJSON gives arrays as List<object> of longs, so I'll convert the elements. The comment in HandlerFactory needs updating to match, and a save test should pin the round trip. I'll also switch the share URLs to EscapeDataString so names containing & or = can't break the query string.